Several job test classes each carry their own private copies of the same dialog-driving helpers: a step that clicks a named button after the current step has returned, a step that types a path into a file dialog and presses Save or Open, and a recursive walk over every control on a form. The copies have already drifted. One Save-only variant, one Save-or-Open variant, one list-based walk and one lazy enumerable walk now exist side by side. I want one shared version that every job test uses, so that a fix to how dialogs are driven lands everywhere at once.

In ConsultantNavigatorJobTests there are private shared ClickLater and AllControls functions. ButtonCalled also uses AllControls, as do ProfilesScreen and the steps that fill the Add Sibling text box and the file dialog's combo box. ClickLater finds the button through DialogDriver.Find and posts PerformClick through the form's BeginInvoke, so the click happens after the step returns and the dialog it opens can be answered by the next step. MPJobTests and PlanFileJobTests have the same ClickLater word for word. They each also have AllControls and a ChooseFile. ReportJobTests has a SaveAs plus a lazier AllControls built on SelectMany.

The problem is duplication that has already diverged. MPJobTests' ChooseFile clicks only a button reading "Save". PlanFileJobTests' version accepts "Save" or "Open". ReportJobTests' SaveAs is a third spelling of the same idea. DialogDriver already owns Find and the click-step helper, so it is the natural home. It is the type every test already talks to for dialog steps, and I do not see the point of a new helper class.

I am moving ClickLater, ChooseFile and AllControls onto DialogDriver as Public Shared. For ChooseFile I am taking the PlanFileJobTests form, which accepts Save or Open. That covers every caller: the MP New flow and the report export both hit Save, and PlanFileJobTests needs both. For AllControls I am keeping the recursive List(Of Control) form rather than the enumerable one. Callers like ChooseFile query the result twice, and a materialised list avoids walking the tree again for each query. Inside DialogDriver, ClickLater can call Find unqualified.

In this file, ClickLater and AllControls go away. Every caller is qualified with DialogDriver: ButtonCalled, ProfilesScreen, the text-box and combo-box steps, and the two admin tests that press "addButton" and "addNewButton". ButtonCalled itself stays local. It matches by caption with the ampersand stripped, which is more general than ChooseFile's fixed captions. This file's folder-then-file loop also clicks "Open" itself, so I leave it as is rather than forcing it through ChooseFile. The other three test classes switch to DialogDriver.ClickLater and DialogDriver.ChooseFile, and ReportJobTests' SaveAs call becomes DialogDriver.ChooseFile.

There are edge cases. ReportJobTests' export dialog previously matched only "Save". It now matches the first button whose caption is Save or Open. A save dialog probably has no Open button ahead of Save, but if one ever did, the wrong button would be pressed. The same holds for the MP New flow. Stripping "&" before comparing stays, so mnemonic captions still match. The combo box chosen is still the first one whose DropDownStyle is DropDown. Other files may have their own private AllControls or ClickLater that I should still look for and point at the shared one. Leaving a private copy with the same name would quietly shadow the shared one, and the drift would start again.

No behaviour should change, so the existing job tests are the check. The Profiles screen must still resolve to exactly one FrontNavigator. The Resource Manager and Price Manager admin flows must still reach their second dialog through the deferred click. New, Save As and Open from the recent list must still produce the expected files. The report export must still write Manual.rtf containing the founding sentence. Each of these must finish with no unanswered dialogs left waiting.